On the My Contracts page, creating a personal contract or editing an existing one leaves the app busy while the contract form is open. The busy indicator should drop once the form has started, so the user can work in the form and the page is not left busy after returning. Other commands on the page should keep their current behaviour.

Before the form is pushed, the edit/create path calls AppCommonActivityViewModel.Current.IncrementBusyCounter() and awaits the form's result. The form lowers that count once it has started. CreatePersonalContractCommand and EditContractCommand are built with only the delegate, so they take CommandFactory's defaults. Those defaults probably make the command hold its own busy count for as long as the awaited method runs, which includes the whole time the user spends in the form. So the form's decrement balances the explicit increment but not the one the command holds, and the app stays busy while the form is open.

I will not remove the explicit increment, because it covers the push itself. Instead I will construct both commands with CommandMode.Default and false, matching the explicit style used for BackCommand and SaveCommand but opting out of busy tracking. I will also fix the comment so it says who lowers the counter. A test should open both commands and check that the counter is back to zero once the form has started, whether the user saves or cancels. Separately, the invoice country setter needs to assign the Country before the editor raises its change, so listeners read the new value.